On the 程投中心 base, the 佛山超限超载 platform (UpLoadFszcData) gets nothing when a truck is weighed. After the first weigh it should receive the entry check for the record, and the record should then be marked as sent. It finds records by their order number, which our records do not carry, and there is no view giving it the columns it reads. Separately, the JY uploader should stamp its upload time on the ticket after the first weigh. Without these, Foshan sites get no overload checks, and JY tickets never show as collected.

Today UploadServices.Saved looks up a view named after the running uploader's class and passes the matching row to UpLoadDataThread after the first weigh. For UpLoadFszcData no such view exists, so nothing is passed on. Even with a view, the uploader's own SQL finds the record by neworderno and writes its status back there, not by serial_number. It would not find the row to set upload_ym_status on. JY has a similar gap: it stamps ZCUploadTime on the row whose WeighID matches. Probably nothing fills WeighID for us, so that stamp lands nowhere.

I don't want to change each uploader's SQL. Instead, Saved can keep a small map from uploader class to the column that uploader searches by: neworderno for Foshan, WeighID for JY. Before reading the view, it writes the record's serial number into that column. The entity needs the columns Foshan writes: neworderno, upload_ym_status, upload_ym_msg and upload_ym_count. The database setup needs a v_UpLoadFszcData view that maps our weight_information columns onto the names the uploader reads. In it, serial_number becomes neworderno and attachprocessid, gross_weight becomes tare, and the car number becomes vehicle_number2. Columns we have no data for are NULL. The view is created only when neither a view nor a table of that name already exists.

One edge case sits in the uploader. _wzxx starts as null, and the Foshan path probably walks it before any configuration fills it in. Starting it as an empty array avoids a null failure without changing behaviour once it is set. I still need to check where _wzxx is assigned, to be sure nothing relies on it being null.

The Foshan test runs the local platform server with an upload address, a heartbeat address, the authorize id and the Pribera id. It saves a record with a picture and a video, then calls Saved as the first weigh. It should pin down several things. The form carries authorizeId. The data field is Base64 JSON whose dataId is the Pribera id followed by the serial number. It also carries the record's plate, a vehicleWeight of 45000 and isDirect "IN". Within five seconds, the record fetched by number has upload_ym_status 1. That last check is what proves the number was written into neworderno so the uploader could find the row. The test has to reset CzUploadPlatform afterwards, so later tests do not pick up this uploader.

For JY, the existing test already checks the signature, the picture feature and uploadZcState 1. I'll also assert that ZCUploadTime is no longer null after the first weigh, because the ticket has no net weight yet and is stamped for the picture and video collection. That covers the WeighID write, and the summary comment should mention the stamp.